When the single-gift reward appears on the win screen, the "This gift is for you" caption does not show up on the visible gift panel. The message should appear on the gift the player actually sees, so the reward screen reads correctly.

In this branch of WinScript, gift2 is deactivated and gift1 is activated. gift1's icon count is then filled from iss[0]. The next line, though, writes "This gift is for you" into the Text child of gift2. gift2 is the panel that was just hidden, so the caption lands on an invisible object and gift1 keeps whatever text it already had. It looks like a copy-paste slip from the two-gift case.

The fix is to point that lookup at gift1 so the caption goes to the active panel. That assumes gift1 has a direct child named "Text", as gift2 does. If it doesn't, FindChild returns null and GetComponent will throw, so I still need to check gift1's hierarchy in the prefab. The ConBac text, the Diamond object and the rest of the setup stay as they are. To test it, trigger a single-gift win and confirm gift1 shows the caption.